The host-launch helper in the "otros" tests (announcements, async loading, FPS, effects) points standard output at a buffer to read what the program prints, but never gives the console back. Any test that launches the host leaves the real output redirected for later tests unless it puts it back by hand, as one test now does. Capturing output should always restore the console, including when the launched program throws.

Right now there are two ways of capturing output. `Escrito` saves `Console.Out`, redirects to a `StringWriter`, runs `Ordenes` and restores the old writer in a `finally`. `Arrancar` also redirects `Console.Out` to a fresh `StringWriter`, but after `Programa.Main` returns it just returns the text. Output stays redirected, and if `Main` throws, the console is left pointing at a dead buffer. One test that works in a temporary directory covers for this by saving `Console.Out` and resetting it in its own `finally`. That is extra bookkeeping every caller of `Arrancar` would need to remember.

I'll pull the save/redirect/restore logic out of `Escrito` into a static helper that takes an `Action`. Both `Escrito` and `Arrancar` then go through it. It has to be static because `Arrancar` is static. Copying the `try/finally` into `Arrancar` would also work, but that keeps two copies that can drift apart again. `Arrancar` still sets `Console.In` itself. Restoring input stays with the caller, as the temp-directory test already does. That test can drop its own `Console.Out` save and restore, but keeps the restores for the directory and input. A test should check that after `Arrancar` runs, `Console.Out` is the same writer as before, and that text printed inside is still returned. In the shared base class I'm also fixing `Carrera` to always press `MenuManager.JugarCarrera`. Callers that pass a different button probably don't exist, but that still needs a look.